The email schedule page's code-behind wraps many values that are already strings in Convert.ToString, and calls .ToString() on a label's Text. This happens in page load, resource-text localisation, both the insert and update save paths, the report-change check, and the employee grid loop. The noise makes the long InsertUpdateEmailScheduleDetails calls hard to read and review, and it hides which conversions actually matter. I want these redundant conversions gone. The page must behave exactly as it does now: the same values get stored in session, compared, and passed when a schedule is saved.

The page converts many values that are already strings. Request.QueryString["ScheduleId"] is copied into Session["ScheduleId"] through Convert.ToString. The resource lookup result from rm.GetString goes through it too. So do hdnReportType.Value, ddlReportName.SelectedItem.Text, the three day dropdowns' SelectedItem.Text, and txtTimeToSend.Text and txtTimeToSendEmp.Text. The report-change check wraps ddlReportName.SelectedValue, and the employee grid loop calls .Text.ToString() on lbl_EmpId. Each of these expressions already has type string. The wrapping adds nothing, and it buries the real conversions in the already very long argument lists passed to InsertUpdateEmailScheduleDetails.

Behaviour has to stay the same, so the detail I care about is which overload of Convert.ToString each call binds to. Every wrapped expression here is typed string, so the calls bind to Convert.ToString(string). That overload returns its argument unchanged, including null. It is not the object overload, which turns null into an empty string. Dropping the wrapper therefore yields exactly the same value in every case, and null stays null. The one call of a different kind is .Text.ToString() on the label. If Text were null, the current code would throw and the new code would concatenate an empty string into the Select filter string. A Label's Text normally reads back as an empty string, so in practice this probably makes no difference.

I am deliberately keeping the conversions that do real work. Convert.ToString(ViewState["Report"]) reads an object out of ViewState, so the wrapper turns a missing entry into an empty string, and the `!= string.Empty` guard depends on that. The Convert.ToInt32 calls on SelectedValue, on Session["EmpAutoId"], and on the query string do real parsing. The comparison `== 183` on the report id, the "RawDataDetailed" special case, and the "I" and "U" mode flags all stay as they are. I am also leaving `rbtnOthers.Checked == true` alone, even though it is redundant too. This pass is only about string conversions, and I would rather not widen it.

The insert and update branches repeat the same reportName logic and the same pair of InsertUpdateEmailScheduleDetails calls. They differ only in the schedule id argument, the mode letter, and the trailing flag, which is 1 for reporting-to and 0 otherwise. A tempting route is to fold the four calls into one helper while I'm here. I'm holding back, because a pure cleanup is much easier to review when every call keeps its shape and only the wrapping disappears. Consolidation can be its own change. Either way, I need to edit all four calls identically, so the argument order and positions stay the same.

Edge cases are few. Session["ScheduleId"] now holds the raw query string value. Since Convert.ToString(string) returned the same reference, anything that reads it later sees no difference. The localisation line still assigns whatever rm.GetString returns, null included, exactly as before. The ternary that picks between the two time text boxes still yields a string on both branches, so its type doesn't change.

A check should confirm three things. First, that creating a schedule and editing an existing one both still save with the same report name, day names, and send time. Second, that choosing report 183 while hdnReportType is "0" still stores "RawDataDetailed". Third, that reselecting the same report still keeps the stored filters in session. Prechecking employees in grv_EmpDetails against the loaded schedule is also worth a quick look. The change should compile cleanly, and no outward behaviour should differ.